The player entry point is still a placeholder: it exits with 0 and never starts the game client. It should load the first level, bring up the game's startup objects and run frames. The test should prove that real startup happens, not just a clean exit.

Today the only start test calls Player.Program.Main with no arguments and asserts a 0 return. That passes against an empty placeholder, so it says nothing about whether the client actually starts. Now that the entry point has to load "GameStart", build that level's objects and step the engine loop, I want the test to check that work. Driving Main would tie the test to argument parsing and a real-time loop that sleeps between frames. Instead I split the setup into a callable Setup and drive frames myself with EngineLoop.Run, five frames at 0.05 seconds each, after EngineLoop.Reset so state from other tests does not leak in.

The assertions should cover what startup must leave behind. The loaded level name is "GameStart". newGameMain.instance is set and NetControl.instance.netbase is not null, which probably means their scripts' start code ran. PetListCofig.petList is not empty, and a "GameMainLogic" object can be found. The test now uses UnityEngine types, so it needs that using directive.